The COMBIDSC BIM export does not reflect the real product. Its pressure loss and sound level at each air flow are extrapolated from the single calculated row, not taken from the COMBIDSC calculator. Its air-flow range comes from any limit whose type starts the code, regardless of supply or extract and regardless of the diffuser's length. It also has no long description. The export should give the calculator's values for the row's air, length, blades, temperature and outlet position. The range should match the code's slots and air, scaled to the length. It should also carry the calculator's description text.

Today `CreateOutComes` builds one setting, "100", and fills each outcome with `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. These are curves drawn through the one row the user calculated, not values the product's own calculator gives at each flow. `CreateExport` picks limits with `nwCod.StartsWith(x.Type)`. That ignores whether the diffuser supplies or extracts air, and it uses the stored Min and Max as they are, although the COMBIDSC limits are per metre of slot. The export also sets no `longDescription`.

The fix is to ask the COMBIDSC calculator for each flow. For every calculation item I create a `clsCOMBIDSC` through the `ICombiDSC` interface from `ZenlaToC.Combi`. I fill it from the data point: `Largo` from `L`, `PosicionLamas` from `Blade`, `Temperatura`, and `SAKBoca` from `SlotPosition`. The slots (`Ranuras`) come from the second segment of the new code, and `TIPO` comes from the item's model. The air is "Z" when `AirThrow` is "intake" and "A" otherwise. The flow goes into `VZU` for supply and `VAB` for extract, with the other set to 0. I zero all the result fields, pass `NuevoCodigo`, and call `misModelos()`. Each row of `getCOMBIDSC` becomes an outcome. Pressure loss is `APTzu` for supply and `APTab` for extract, and sound level is `LWA`. The first non-empty `TEXTO` becomes `_longDescription`, which the export then carries. The DSC and COMBIPIL services get the same treatment, so the three stay in line.

I could keep `DataPointCurves` and only fix the limits. But the curves would still be extrapolation from one point, and a BIM model used to size systems needs the product's own data. The calculator already knows how length, blades and outlet position affect the result. Copying that logic into curve formulas would drift from it.

For the limits, I match `Type` exactly against the first ten characters of the code. That gives "COMBIDSC-2" for the slot count, as the documentation now says. I also match `AIRTHROW` against the same Z/A mapping. Then I project each limit to a new `COMBIDSCLimitDTO` whose Min and Max are the stored per-metre values times `L` / 1000, rounded. Edge cases need care here. `Substring(0, 10)` throws on a code shorter than ten characters, and `Split('-')[1]` fails on a code without a dash. Both happen inside the try that turns failures into the "BIM" exception, so they surface as such. `double.Parse` on Min and Max depends on the current culture, which probably needs a check against how the limits are stored. A length of 0 collapses the range to zero. Also, if `getCOMBIDSC` returns more than one row, each flow gets several outcomes, and I should confirm whether that is expected.

Other things have to change with it. The instance field `_COMBIDSC` is added, and so is the using for `ZenlaToC.Combi`. The class summary and the `CreateOutComes` and `CreateExport` comments must describe the calculator and the scaled limits, not the curves. `_longDescription` is assumed to live on the base class, which deserves a look. The "combi" case in the shared export theory, built on a "COMBIDSC-600-SV" type, no longer fits a service that reads slots from the code and needs the calculator's data, so I drop it for now.

A test should use a real COMBIDSC code with an intake row and a known length. It should pin down that only limits with the matching slot type and air "Z" are used, and that Min and Max are scaled by `L` / 1000. It should check that pressure loss comes from `APTzu` for supply and `APTab` for extract, and that `longDescription` holds the calculator's text. A short or dash-less code should come back as a "BIM" exception.